The avatar store entry is out of step with the shop, atlas and price-label code it depends on. It still calls the older names for looking up a product by SKU, checking whether a SKU is already owned, fetching an atlas by name, and setting or hiding the price label. The sibling store entries (features, colours, boosters, teams) are being moved to the current interface, and avatars need to follow so the store builds and behaves the same across tabs. Visible behaviour for owned, for-sale and bonus avatars must not change.

Right now the avatar entry fetches its product with `ShopController.Instance.findProductWithSKU`. It checks ownership in two places with `isProductWithSKUPurchased`. It resolves the icon atlas through `AtlasKeeper.Instance.getAtlasByName`, fills the price with `labelPrice.setPrice` and hides the label with `labelPrice.hide()`. The feature, colour, booster and team entries are being switched to the shop controller's `GetProduct` and `AlreadyOwned`, the atlas keeper's `GetAtlas` and the label's `UpdateData`. The feature and colour callers hide the label by deactivating its game object. If this file keeps the old names, it is the one caller left behind. It probably stops compiling once the old methods go away.

I'll use the same substitutions the sibling prefabs use, so every store entry talks to the shop in one way. `hide()` becomes `labelPrice.gameObject.SetActive(false)`. That assumes hiding the label never did more than deactivate it. That still needs a look before I rely on it, because any extra work it did would be lost. The same goes for `UpdateData` compared with `setPrice`, and `AlreadyOwned` compared with `isProductWithSKUPurchased`. I'm assuming they match on SKU input and results, but I haven't confirmed it.

The branching itself stays as it is: the `gotFromStore == 0` check, the sale-versus-bonus decision on coins, crystals and `free`, and the button visibility tied to `transform.parent.gameObject.activeInHierarchy`. Other callers of the old shop and atlas names across the project will need the same treatment. A check should cover four cases and confirm each shows exactly the same label, buy, info and bonus state as before: an owned avatar, an unowned priced avatar, a free one, and one with no price and not free.